Users can't re-read the connection catalogue on demand. When the PAM gateway's list or the hosted database's list changes elsewhere, the sidebar stays stale. F5 pressed outside an open session should fetch the catalogue again and rebuild the list.

Today, when a connect rule comes back as `PamConnectOutcome.ShowSentence` and no `AutoReconnectGate.Ambient` is set, the code awaits `RefreshPamCatalogAsync(interactive: true)`. It then checks `_windowClosed` and evaluates the rule again against the fresh row. The new F5 refresh reads the PAM gateway's catalogue through `ReadPamCatalogNowAsync`. I want this connect path to use that same reader, so both paths share one PAM re-read. The close check after the await stays. So does the silent end when a sign-out leaves no live gateway session. Whether the removed interactive flag carried UI behaviour that `ReadPamCatalogNowAsync` still gives still needs a look.

`EnsureCanEditConnection` now takes an argument. The command-palette "New folder" entry passes `null`, which matches `CreateFolder(null)`. That is probably a top-level target, but I should check what the parameter means.

In the other file, `ConnectSshAsync`'s parameter is renamed to `skipStartupCommand`, so every caller that passes it by name has to be updated. Tests should pin down three things. F5 does nothing when a modifier is held, when the key is a repeat, or when the focus is in a session. The PAM branch re-evaluates the rule after the read. The hosted-database refresh stops if the window closes or `_vm.Db` changes during the fetch.